Two tests in LocalSongTests each walk through the same steps to import a click track. One checks that an imported click track keeps its tempo. The other runs under the German culture and checks the tempo again after a restart. Both copy click100.mp3 into storage as My-Road_Song.mp3, boot, click through the list's free import, confirm, and wait. Because the sequence is copied in both places, a change to the import flow or its UI paths has to be made twice, and the two copies can drift apart. The import steps should live in one place, and both tests should keep exactly the same behaviour and assertions.

At the moment ImportedClickTrackKeepsItsTempo takes the first storage path from Storage(1)[0], copies click100.mp3 from AppContext.BaseDirectory over My-Road_Song.mp3 with overwrite on, and calls Boot. It then sends Host commands: click List + "Button1", wait 1, click Items + "ItemFile(Clone)", click Selector + "Window/Confirm/Buttons/Yes", wait 5. The culture test does the same inside its try block, under CultureInfo("de-DE"). It also keeps the mp3 path because it looks the song up in RemoteFilesData.instance.localSongList. The first test never needs the path. It reads songlocal.csv and Spawner.s.jumpTime instead.

I'll pull the sequence into a private helper on the test class that returns the mp3 path. The culture test uses that path directly. The tempo test ignores it. Returning the path is better than keeping a field or making each caller rebuild it: it stays tied to the file that was actually copied, and the helper never needs to know why the caller wants it. I could pass in the file name or the Host paths as parameters, but both callers use identical values. A short comment on the helper will say what it imports and that it returns the path.

Order matters for the culture test. The helper has to run after CurrentCulture is set to de-DE and inside the try, so the import and the CSV parsing happen under the German culture. The finally block then restores the original culture. The tests need no new assertions, because this is a pure refactor. The measure is that both tests still pass unchanged: bpm between 95 and 105, jumpTime equal to 60/bpm to 3 places, and the restart check in the culture test.